The image-and-text bubbles hard-code 300 pixels as their width in several places: the multi-item article bubble, the single-item variants and their cover images. If the bubble width ever needs to change, every copy must be found and edited by hand. A missed copy leaves one bubble type wider or narrower than the others in the chat view. All these bubbles should take their width from one shared value so they stay consistent. The same code is also full of redundant casts that make it harder to read, and those should go too, with no change in behaviour.

The multi-item article bubble builds a panel with a cover image at the top. A white title label sits inside that cover. Below it is a stack of items, each made by CreateImageTextItem. The cover box, the title label and the outer panel each get a literal 300 as their width. The panel's height is locateY + 3 once every item has been added. The single-item bubbles in the same namespace repeat the 300 for their cover box and their panel. So the bubble width is duplicated across at least three classes, with nothing linking the copies.

I'll replace each outer-width 300 with MaxWidth, a single shared width that every bubble layout can read. That gives one place to tune, and all the bubble types follow it. I considered a private constant in each class. It would still leave one copy per class, so it doesn't fix the real problem. I'm deliberately leaving the inner sizes alone. The separator line stays 216 by 1 at x=10, and the single-item titles keep their 280 width. Those are layout details inside the bubble, not the bubble's edge. The catch is that if MaxWidth ever moves far from 300, those inner sizes will no longer fit. That should probably be looked at then, but changing them now would alter how the bubbles look.

While I'm in these methods I'll drop the casts that do nothing. The methods return Control, and a Panel or PictureBox already converts to it. Controls.Add takes a label or image box directly. Tag is an object, so a string needs no cast. The browser window is already used through its own Url and OpenUrl members, so WindowState, Activate and Applicate.FormShow should work on it without a cast to Form. I'll still confirm that its type derives from Form. ClipImage's result and the Resources images are probably already Image, and the compiler will tell me if they aren't. None of this changes behaviour. It's only there so the width change is easier to read.

The other files need the same treatment: the single-item bubbles, the history bubble and the image bubble. In the single-item ones I'll also rename num1, num2 and num3 to names that say what each one measures: the cover height, the title's top, the subtitle's top and the total height. The arithmetic stays exactly as it is.

A test should check that each image-and-text panel and its cover are exactly MaxWidth wide. The heights should come out as before. For the multi-item bubble that is 110 for the cover plus 74 for each extra item plus 3. For a single-item bubble with BubbleHeight 40 it is 190. Clicking a cover or an item should still open or reuse the browser window and restore it if it is minimized. The window should only navigate when the URL differs from the one it already shows.